On the Linux desktop build, global hotkeys do nothing. The hotkey settings page has placeholder commands, and no shortcut like Ctrl+Alt+M (show main window) or Ctrl+Alt+S (toggle syncing) is registered with the system. Users want working, configurable global shortcuts with an exception list of programs.

Today the desktop App builds AppCore with ConfigurePlatformServices, which registers only the main window, IMainWindow and the diagnose view model, and then shows the window. Nothing registers keys with the desktop system. The HotkeyViewModel commands are empty lambdas, and Save does nothing. The core side now has a HotkeyManager that knows the commands and their defaults and reads user overrides from HotkeyConfig. It depends on an IHotkeyRegistry, and the view model depends on an IHotkeyExceptionDialog. So this platform entry point must supply both. I bind IHotkeyRegistry to an X11 implementation as a singleton, because it holds the system registration state. The dialog is transient, so each "add exception" opens a fresh one.

Hotkeys should work whether or not the settings page is ever opened. So I start the manager right after AppCore.Build, before the main window is resolved, and not lazily from the view model. Start already catches InvalidOperationException and DllNotFoundException from the registry, for example when no X11 is available, and keeps the error, so startup should not crash. A test should check that both keys register after Start and that the default keys invoke their commands.